Hit-testing and distance calculations on ring-shaped arc slices give inconsistent results for slices that cross the angle wrap-around. The distance method can treat a point inside such a slice as outside the sector, which breaks pointer hover and selection for those slices.

RingArcHitArea has two places that compare a point's angle with the slice's midAngle. The containment check clamps the difference, using MathUtils.ClampAngle(midAngle - angle). The distance method instead clamps each angle separately and then subtracts them. When the slice spans the clamp boundary, those two numbers can land on opposite sides of the wrap. Their difference can then be near a full turn rather than small, so Math.Abs(da) <= halfSweep fails. The distance code then measures to an edge instead of treating the point as inside the sector. The existing comment notes that this class and the base class can disagree near the boundary.

I'll have the distance method clamp the difference too, so both paths agree. I'll also update the comment to say that slices crossing the boundary are handled, instead of describing a discrepancy. A test should place a slice whose sweep straddles the wrap-around. It should check that a point just past the boundary inside the ring counts as contained and gets the in-sector distance. It should also check that an isFullCircle slice is unaffected.